In the model tree's context menu setup, the menu item that adds the current selection to a group is stored in a variable named `deleteRoloItem`. That name says "delete" when the item does the opposite, which misleads anyone reading or extending the menu code. It should be named for what it actually does.

The context menu is built item by item. One block creates a MenuItem with the header from ControlResource.FindString("Add_Seletion_rolo"), binds it to MenuCommand, sets the command parameter to "Add_Seletion_rolo" and adds it to _contextMenu. The local variable holding it is called deleteRoloItem, probably copied from a neighbouring delete entry and never renamed. Behaviour is correct. Only the name is wrong, and it invites mistakes when someone looks for the delete item. I'll rename it to addSelectionToGroupItem, which matches the command parameter.

I'm leaving the resource key and the "Add_Seletion_rolo" parameter string untouched, misspelling included. The command handler and the string resources probably match on that exact text, so changing it would alter behaviour. The variable is local to this block, so nothing else needs to follow. This fits alongside renaming other vague locals such as tempModelItem and pItemM. Since nothing functional changes, a test only needs to confirm the menu still shows the same header and dispatches the same parameter.